The comments around the Excel SaveAs calls in our export services hedge: they say an existing file of the same name may bring up an Excel prompt or an exception. Maintainers cannot tell what a re-export actually does. The comments should state the real behaviour: the existing file is replaced silently, and any error still reaches the caller.

In this exporter, after WriteClubResultMasters fills the sheet, workBook.SaveAs is called with file.FullName and XlSaveAsAccessMode.xlNoChange. The comment above it says an existing file may raise a prompt or an exception. Two other exporters carry the same hedge. It makes overwriting sound unpredictable. With Excel's alerts off, SaveAs simply replaces the file. So the fix is to correct the comments in all three places, not to change behaviour. I could add a file.Exists check and delete the file first, but that would duplicate what Excel already does.

Before rewording, I need to confirm that each of these services really turns DisplayAlerts off on its Application before SaveAs. The new wording depends on that, and I am inferring it rather than reading it here. A file that is locked, for example open in Excel, can probably still make SaveAs throw. That error still goes to the caller after the finally block closes Excel, and the comment keeps saying so. A test should export twice to the same name and check that the second run replaces the file with no prompt and no exception.